The Draberex information and error notifications silently swallow any failure while reading requests or company data. Failures should be logged. An information notice should not go out when its data could not be fully read, because it would report a wrong count of sent requests.

Both notification builders fill resultProcess.FieldsRelations inside a try with an empty catch. Any exception while reading a request or company is discarded without a trace. Processing then carries on with whatever fields were collected. For the information notice this is harmful: it reports how many requests were sent, so a partial read produces a notice with a wrong count. I log the exception through Funciones.Log with a "DraberexInformationNotification: " prefix and return, so nothing is sent. I do not let it fall through to the existing empty-result path. The comment there says that path leaves the started process unended, so that still needs a look.

For the error notice I only log, with a "DraberexErrorNotification: " prefix, and let it continue to the fieldsCount check. The errors it already gathered are probably still worth reporting. A test should make reading fail partway and assert that no information notice goes out and that a log entry is written.